Menu prefab loading carries its own copy of the "instantiate the prefab under a parent, or create a named blank child if it is missing" logic. It should use the project's shared child-from-path helper so missing menu prefabs behave the same as everywhere else.

Right now `Load` calls `Resources.Load<GameObject>(prefabPath)`. If that finds a prefab, it instantiates it with `NGUITools.AddChild(parent, prefab)`. If not, it adds an empty child and names it after the last segment of the path, the part after the final '/'. The project probably already has a `GameObject` extension, `AddChild` taking a path string, that does this same load-or-blank work. Keeping a private copy means the two can drift, for example in how blanks are named or which layer the child gets. I'll delegate to `parent.AddChild(prefabPath)` rather than keep the local branch.

Callers still need the `isBlank` out parameter. I'll set it from a separate `Resources.Load` null check. That loads the path twice, which is probably cheap because Unity caches loaded resources.

Before relying on the extension, I still need to check that it really falls back to a blank child named the same way, with the same parenting as `NGUITools.AddChild`. A test should cover two cases. First, a missing path gives `isBlank` true and a child named after the last path segment. Second, an existing path gives `isBlank` false and an instantiated prefab under the parent.